The page container class no longer builds against the rest of the library: the vector, rectangle, named-area, wrapper and options types it talks to now expose properties and events, but it still calls them as getter and setter methods. It also does not fully satisfy the interfaces it implements. Worse, the dictionary keys and content operators it writes are produced from opaque lookups that reuse the same index for unrelated names, so pages can come out without correct Type, MediaBox, Resources, Parent, Contents, Rotate or Annots entries. Pages need to compile again and produce a standard page dictionary.

Today the container builds every page dictionary key through EvoPdf.ViewerPreferences.DecryptString, always with an empty first argument and a small integer. It is unclear what those calls return, but the indices cannot all be right. WriteEntries uses index 1 for four different checks that should be MediaBox, TrimBox, Resources and Parent, so after the first Add the other three ContainsName checks share one answer. The constructor uses index 2 for both the key and the value of what should be /Type /Page. Index 12 serves both the resources offset and Rotate, index 10 both Annots and UserUnit, and index 3 both the "q" and "Q" wrapper text and the Contents key. MarkModified reads Contents with index 11 while the render path reads it with index 15, so reads and writes do not clearly hit the same entry.

I want every key to be the plain PDF name it stands for. In order: "Resources" for the offset setter, "Rotate" for reading and writing rotation, "Parent" in SetParent, and "Contents" wherever the content list is stored or read. Then "Type" with the name "Page", and "Annots" and "UserUnit" in WriteItems. WriteEntries gets "MediaBox", "TrimBox", "Resources" and "Parent". When the container is splittable, the inserted content buffers become "q\n" before the existing content and "\nQ\n" after it, so the page's graphics state is saved and restored around the content. I leave the DecryptString calls that only build exception messages as they are. They are not dictionary keys and are outside this task.

The second problem is that the surrounding types changed shape. Vector4 exposes X, Y, Z and W as properties and a Changed event. NamedRect has Bounds and Name properties, the wrapper has an Enabled property, and the sizes passed to the orientation code have Width and Height properties. The container still calls get_X, add_Changed, remove_Changed, Bounds(), Name(), Width() and Enabled(true). I switch each of these to property access and to += and -= on the event. I keep the existing arithmetic exactly as it is, including which component pairs with TopWidth or LeftHeight, and the use of Z as the top offset in EnsureSectionLayout. Those choices are beyond this fix. Dimensions is a BoundedElement, and its Size is now read as a property too, both in Size() and in the equality check inside set_BoundsSize.

The container also has to satisfy its interfaces. IScopedResource expects an IsDisposed property, and IRenderOptions expects a settable BoundsSize. I add explicit implementations that forward to the existing get_IsDisposed and set_BoundsSize, so there is no second copy of the logic. Likewise I add client-width, page-width and graphics accessors that delegate to ContentWidth and Metadata. I prefer forwarding over renaming the existing methods because other callers, such as PageElement2 calling Document(), already depend on the method forms.

Edge cases: set_BoundsSize still returns early only when Dimensions is non-null and its size already equals the new value. Rotation still defaults to Rotate0 when the entry is missing or is not a PdfNumber. TrimBox is still added only in FitPage zoom mode, and only when absent. UserUnit is still written only when the document setting is above zero. Annots is still (re)written when the key is missing or currently holds a Wrapper.

Tests should build a page and check its dictionary. It should hold /Type /Page, a MediaBox defaulting to A4, Resources, and Parent once a parent is set. A TrimBox should appear only in FitPage mode. Setting each rotation and reading it back should round-trip through /Rotate. A splittable page's Contents array should begin with a "q" stream and hold a "Q" stream right before the body stream. Attaching and detaching options should register and unregister OnOptionsChanged exactly once.